Several scene behaviours misbehave in ways players notice. A collision action placed in a group that nobody listens to does not seem to reach the other actions waiting on it, so a bow never gets tied to the horse. Swipe actions complete even while inactive. A finger resting on the screen counts as an upward swipe. Particle duration overrides do not change the duration. Loaded pictures gain an extra Image every time they are shown. Saving the mane stores no decorations at all. Each of these should work as designed and be covered by tests.

These are separate small faults, so I am handling them together and adding two tests that pin down each one. I also want the existing brush test to assert more. At the moment it only checks the group's IsComplete. After the first hair it should also check that the disabler is not yet complete. After the second hair it should check that the group, the disabler and the change-parent action are all complete. Then a reporting fault cannot hide behind one aggregate flag.

The listener problem is the one I understand least from the code nearest to hand. When an action belongs to an ActionGroup that has no listeners of its own, later listeners on that action, such as a ChangeParentAction whose activation action is that action, probably never hear about it. The reporting code in the action base class still needs a look to confirm exactly where it stops. The test builds this case directly. A CollisionAction "knot" goes into the action list of a group on an object called bow, and a ChangeParentAction on the same object listens to knot. Once a Brush-tagged collider enters, bow must end up parented to horse.

SwipeAction.GetSwipe reads the touch without checking ActiveState. I will make it return early when the action is inactive, which is simpler than guarding every caller. SwipeProgression has a different fault. With a zero deltaPosition, Atan2(0, 0) gives 0, and that falls inside the buffer around an upward direction, so a finger held still counts as a swipe up. I will reject the zero vector explicitly instead of widening or shifting the angle test. For SwipeAction, the test drives it inactive and then active under the same upward touch. For SwipeProgression, it holds the touch at zero for two frames and expects the next object to stay inactive, then moves the touch up and expects that object to become active.

ParticleData.OverrideDuration writes the stored value to the system's playback time when it should write the duration. I will set it through the main module, because that is where duration lives. Duration can only be changed on a system that is not playing, so the test checks that the duration reads 2 after enabling, and also that the system is playing, which shows the override happened before play. LoadTexture calls AddComponent<Image> on every OnEnable. I will reuse any existing Image and add one only when none is there. While I am in that file I will switch the sprite load to the typed Resources.Load<Sprite>. The test toggles the object on, off and on, and expects exactly one Image.

DecorationContainerView.SaveContainer has two faults. It asks GetComponentsInChildren for GameObject, which is not a component. Its loop condition is i > Length, which is false from the start, so the body never runs. I will gather the IDecoration components, take their game objects with Array.ConvertAll, and loop while i < Length. That keeps the two arrays aligned by index.

The decoration test uses a private Bow class that implements IDecoration and records the position it is given. It places the star at (3, 4, 0) under the mane, sends SaveContainer, and expects the current horse's items to be exactly that bow with that position. The drag script also changes alongside. When no container is set, it currently uses Target itself, and a transform cannot be its own parent. I will fall back to Target's existing parent instead. A small Inactive helper in the tests lets fields be set before OnEnable runs.